Three problems in the correspondence module. New letter numbers repeat the year: the default prefixes already hold "1404", and the generator adds the current Jalali year after them, giving things like "1404/1404/102". The letter editor has a confidentiality choice that the user never sees, so an existing letter's level (e.g. "سری") cannot be viewed or changed. On A4, a long body runs down into the signature area. Numbers should carry the year once, confidentiality should be visible and kept in the editor, and the body should stop above the signature on both paper sizes.

Today `OfficeProfile` defaults `OutgoingPrefix` to "1404/" and `IncomingPrefix` to "W-1404/". `AutoNumberingService` then puts the current Persian year and the counter after the prefix. The existing test spells the doubled result out as "1404/{year}/102" and "W-1404/{year}/202". The year is already supplied by the generator, so I am dropping it from the defaults: "" for outgoing and "W-" for incoming. I prefer that to stripping it inside the generator, because a hard-coded 1404 would go stale next year anyway. The test should then expect "{year}/102", "W-{year}/202" and "{year}/103". Saved profiles that still hold the old prefixes probably keep producing the doubled form, and that needs a separate look.

In `LetterEditorForm`, `_cmbConfidentiality` is created, filled with "عادی", "محرمانه" and "سری", and loaded, but it is never added to `fieldsGrid`. I am growing the grid to five rows and putting a "محرمانگی:" label and the combo, docked to fill, in the new row. The test opens the editor on a letter marked "سری" and walks the control tree for the combo box whose items include "سری". It asserts that the selected item is "سری", which proves both that the combo is on the form and that it is loaded from the letter. Searching by items, not by field name, keeps the test from reaching into private state.

In `LetterPrintEngine`, `signatureBlockH` is a fixed 140. The existing comment explains that on A5 the signature starts at Bottom - 25 - 110, five units below the body's end. On A4 the padding is 40, so the signature starts at Bottom - 150 while the body may run to Bottom - 140, which overlaps it. Making the reservation `padding + 115` ties it to the same padding the signature uses, so the body ends five units above the signature on either size. The body's 100-unit minimum height can still push past the reserved space when the header is tall; this change does not address that.

While here, the constructor comment says any case of "A5" selects A5 paper, but `RenderPage` only matches the exact string "A5". So "a5" gets A5 paper with A4 fonts and padding. Upper-casing `_paperSize` keeps the two consistent. For the A4 test I render a short and a 120-line letter at 827×1169 and compare every pixel from 1169 − 20 − 40 − 110 down to the bottom. That range is the page inset of 20, the A4 padding of 40 and the 110 signature block. Those rows must be identical, since the body is the only difference between the two letters.